When a device node has no VersionList attribute, loading its DDF information crashes. The lookup yields null, and the code calls Contains on it. The failure happens in two places in this class. A device without a version list should load normally and simply end up with no latest version and no entries in its version list. One bad or incomplete node should not abort the whole load.

Both places in this class read VersionList with null-conditional access on DeviceNode and on the attribute. Then they call versionList.Contains('|') directly, so a missing node or attribute throws a NullReferenceException. The existing comment even says that a missing VersionList throws here. If the value has a '|', the code splits it, takes versions.Last() as latestVer, and adds only the non-empty entries to ddfVersions. Otherwise it uses the whole string as the single version.

I want a missing value to mean "no version". The smallest fix that keeps the current behaviour is to guard the '|' branch with a null check and turn the plain else into an "else if not null". That leaves latestVer and ddfVersions as they were, probably null and empty. I'd rather not default to an empty string, because the else branch would then add "" to ddfVersions. The trailing-pipe quirk, where "1.0|1.2|" gives an empty latestVer, is separate from the null crash, so I only reword the comment to note it. The same parsing appears in the DeviceRepository DeviceInfo class, so I apply the same guard there. Tests should check three cases: a node without the attribute loads with no versions, a value like "1.0|1.2" gives latest "1.2" with both entries, and a single value still works.